When the spot a surprise gold mine would take beside the town is already occupied, the mine's fallback nudge can push it into the town instead of away from it. For some sides the mine ends up overlapping town ground. It should always stay outside the town.

In the grid code, when a gold mine's chosen position is blocked (`can` is false), the switch on `pos % 4` shifts it by one cell. Side 0 lowers x and side 1 raises x, and the comment says the same. For y, though, side 2 raises y and side 3 lowers y. If side 3's spot lies past the town's high-y edge, lowering y moves the mine back toward the town and into it. The mine's side and the direction of the nudge probably disagree for sides 2 and 3. The fix is to swap those two cases, so side 2 lowers y and side 3 raises y, and to correct the comment to match.

I'll add a test that sets the town range with `RectArea.FromMinMax(8, 8, 31, 31)` and puts a house at (8, 32), so the side-3 spot is taken. It then calls `GetPosition(3)` and asserts that no cell of the 2×2 area at the result falls inside the town. I should still check the other callers of this code in case any depend on the old y direction.